The guild's upgrade and donate panels go wrong. The building types for the technology building and the rune workshop do not match the guild building ids that the panels use. The two donation types also do not match the contribution ids that the donate panel reads. As a result, the wrong buildings show up or get hidden, and diamond and cyanite donations get mixed up. These numbers should agree so that donating and building the main hall work as intended.

GuildBuildingType currently gives Technology the value 6 and RuneShop the value 7. The code casts GuildBuildingInfo ids straight to this type. The upgrade panel lists ids 1, 2, 4, 5, 7 and 8, and it hides 8 along with the runes. So the rune workshop has to be 8 and Technology 7, or the cast lands on the wrong building. GuildContrType has the same kind of mismatch. It counts Diamond as 0 and Cyanite as 1. But the donate panel reads GuildContribution ids as this type, where 3 is the diamond donation (its log and record use contrId 3) and 2 is cyanite. I am renumbering the enums to match the data rather than adding a translation step at every cast site. The casts are the contract, and a second mapping would drift. I am also updating the summary comment so the numbering rule is written down.

Any code that depends on the old ordinal values still needs a look. That includes loops over a range, array indexing by these values, and switch defaults. I cannot say whether it exists. A test should give a role cyanite through the GM command, join a guild, and open the donate and build pages. It should check that the main hall's cost tip appears while the guild has no funds, and that a donation raises the funds and pays the prizes and bonus.